This file and many others in the game code no longer build. `LevelManager` and `ResourceSpecManager` are now ambiguous between the RALREVAN namespaces they import. The check that picks the coloured building-name style also uses an inventory enum that no longer matches. The goal is to get everything compiling again with the name text looking the same as before.

The file imports RALREVAN.WB, RALREVAN.TK2D and others wholesale. Unqualified references to `LevelManager` and `ResourceSpecManager` probably now resolve to more than one type, so the compiler rejects them. I don't want to rewrite every call site with a full namespace. Instead I'll add file-level using aliases that pin `LevelManager` to RALREVAN.WB and `ResourceSpecManager` to RALREVAN.TK2D. That matches what the sibling files are doing, which keeps the fix small and consistent. I still need to check that these are the intended owners everywhere they are used in this file.

The deed text branch compares `CardSpec.InventoryType` against `InventoryType.Property`, which no longer lines up with the current type. I'll compare against `CardInventoryType.Rent` instead. Only the text style should differ, `TextConfig_ColoredBuilding` versus the other branch, because the name string is the same in both. A test should confirm that rent cards still get the coloured building style and that other cards fall through to the else branch.